In the web alarm history, rows are ordered only by when an alarm started, or by an event's time. An alarm that returned or was acknowledged recently therefore stays buried under its old start time, while the runtime's own alarm history brings it forward. The web listing should order rows the same way Kernel's AlarmHistItem.OrderTime does, so both views show the same recent activity first.

Today OrderTime picks StartTime, or EventTime when StartTime is empty. It trims quotes from that one string and parses it with ProjectSettingsHandler.DateTimeFormatWithSeparator, falling back to DateTime.MinValue. ReturnTime and AckTime are ignored, so a row's position never moves when the alarm returns or is acknowledged. That is the mismatch with Kernel's AlarmHistItem.OrderTime, which takes the latest of start, return and acknowledge. I'll pull the parse-or-MinValue logic into a private static helper and run it on the base time, ReturnTime and AckTime, keeping the maximum. An empty or unparsable value yields MinValue and so never wins. An event row, which probably has no return or ack time, still sorts by its event time. Comparing inside the property is cleaner than sorting on several keys elsewhere.

I'm not changing the string format or how the rows are built, only the ordering key. A test should list an alarm that started early and was acknowledged later than another alarm's start, and check that it comes first. It should also cover rows with empty return or ack times.